Player stat counters on the client only change when the server pushes the stats table, and they carry no record of when they last changed. After a request that changes a counter, the client should show the new value right away and know when it changed, so it can display or compare it.

Today StatsData decodes just "name" and "count", and the stats DB has only a lookup by name and UpdateDatas, which takes server rows. A counter the server has just changed keeps its old value locally until a full table update arrives, and nothing records its change time. I want to add an mtime field decoded the same way as the others. I also want a single-row update that takes a request result with "name" and "value", renames "value" to "count", stamps mtime as updateTime / 1000, and passes a one-element list through the existing UpdateDatas. Reusing that path keeps lookup and insertion in one place and leaves Decode's change handling as it is, instead of writing into the dictionary directly.

The dividing by 1000 assumes updateTime is in milliseconds. That still needs checking against the callers. Callers that read request results probably need to call the new update. A test should check that an update creates or overwrites the named counter with the given value and an mtime in seconds.